The UI test helpers have two copies of the logic that answers message boxes while an action runs: one that only answers boxes and one that also fills a file dialog with a path. The copies can drift apart, and the summary of the box-only helper is wrong: it says Yes/OK is the fallback and that box texts are returned. Both helpers should share one behaviour, with accurate docs.

Today `Answering` runs its own WinForms timer with a 150 ms interval. On each tick it scans `Application.OpenForms` for a form that is modal, visible and not yet handled. It records that form's `Text`, takes the next queued `DialogResult` or falls back to `DialogResult.Yes`, and sets the result through `BeginInvoke`. It handles at most one form per tick and stops the timer in a `finally`. `AnsweringFile` does the same job and also gives a file dialog a path, so the two are near-duplicates. Rather than pull out a shared private helper, I make `Answering` a one-line call to `AnsweringFile` with a null path. That leaves a single loop to maintain.

The main thing to check is how `AnsweringFile` handles a null path. It must leave file dialogs alone and must not throw, or `Answering` would change behaviour for tests that never expected a file dialog. It also has to keep returning the titles in the order the boxes were seen. The summary needs fixing to match the code: the fallback is only Yes, and what gets collected is `f.Text`, which is the window title. In `AnsweringFile`'s summary, "but" becomes "and". A test should pin down that `Answering` still returns titles in order and answers Yes once the queue is empty.